The patch manager's file-list parsing calls JSON helper names that no longer match the shared JSON wrapper, so the project does not build. It should parse the list as it did before, and callers also need a way to stop the download progress reports.

The parser in PatchManager walks a JsonReader. On each object start it resets info, with clearCache set to false and fileVersion set to 1. On each object end it adds info to fileList. It reads "minexeversion" as an integer. It reaches these through JsonWrapper.IsBeginObject, IsEndObject and GetInt. The wrapper is being settled on one naming scheme: IsObjectStart, IsObjectEnd, GetInteger, GetString and IsPropertyName, with a few aliases for other spellings. None of those aliases covers the names this parser uses, so I switch the calls to the canonical names rather than adding more aliases. GetInteger already returns int, so the (int) cast goes. It still uses int.Parse, so a non-numeric value throws just as it did before. Other callers, such as Web and PlatformManager, are being moved to the same names. Any remaining callers in the project probably still need a look.

Separately, Update sends progress reports while isDownload is set. Nothing outside the class can turn that off. I'm adding a small public method that clears isDownload and leaves the rest of the download state alone. A test should parse a short list of several objects. It should check that each object becomes one entry, that the defaults apply and that minExeVersion is read. It should also check that no progress report is sent once the new method has been called.